When MecanimStates has debug turned on, registering a static method as a state callback through Listen throws. A static method has no Target, and the debug label code dereferences it. Debug mode should accept static callbacks the same way it accepts instance and anonymous ones, and still label them, so that turning on debugging never breaks listeners that work without it.

With debug on, MecanimStates builds a descriptive label for each callback. It first tries callback.Target as a MonoBehaviour. Otherwise it falls through to the "Anonymous target" branch, which formats callback.Target.GetType(). For a static method the Target is null, so that branch throws, and the existing comment even admits this. The fix is to name the method's declaring type, callback.Method.DeclaringType, in that branch. That type exists for static and instance methods alike. For closures it is the compiler-generated class, which is what Target.GetType() gave before, so the label text probably doesn't change for existing anonymous callbacks. I'd rather do that than add a separate null-Target branch with its own wording.

The comment should be rewritten to describe the new behaviour. For the test I'll add a private static Swung method to the test class that logs into Receiver.got. The test builds a two-state animator, sets debug, listens on "Base Layer.swing" with Swung, fires the trigger, and asserts that exactly "swung" was recorded. This pins down both that nothing throws and that the callback still fires.